The test helper that answers dialogs by title is flaky. Its watcher thread can keep acting on forms after the job has finished. It can also crash when a form closes between being found and being invoked on, which lets it leak into later tests. Dialog answering should be reliable and end cleanly with each job.

The watcher thread polls Application.OpenForms every 200 ms and invokes the answer on any visible form whose Text matches the title. It checks `done` only at the top of the loop, before the sleep. So after the job's finally sets `done`, the thread can still wake up, scan once more and act on a form that belongs to the next test. An example is a dialog with the same title, such as "Einstellungen", which is used twice in one test. Also, if a form closes or is disposed between the snapshot and form.Invoke, Invoke throws. That kills the background thread, and the error surfaces far from its cause.

I'll recheck `done` right after the sleep, so no scan follows the end of the job. I'll wrap each Invoke in a catch that ignores forms that closed in the meantime. The finally will Join the watcher with a 5000 ms cap, so Answer returns once the thread has stopped or 5000 ms have passed, without hanging forever. A test should call Answer twice in a row with the same title and check that each dialog is answered by its own handler.